When a Word template is filled from a model, a text element that matches one property is overwritten, and a later property whose name appears in that new value overwrites it again. A short name that sits inside a longer one can also win over it. Each text element should be filled once, by the most specific matching property, so the output is predictable.

At present the code loops over `modelType.GetProperties()` in reflection order. For each property it walks `body.Descendants<w.Text>()` again. Because that sequence is lazy, every pass sees the text as earlier passes left it. Any `w.Text` whose `Text` contains the property name gets its whole text replaced by the property's value. So if a written value contains a later property's name, that text is overwritten a second time. And when a text holds both "Id" and a longer name like "CustomerId", which property wins depends only on reflection order. Reflection order is not something callers should rely on.

The fix has two parts. I sort the properties by name length, longest first, so the more specific name matches before any shorter name inside it. I also record each replaced `w.Text` in a `HashSet`, and a text is skipped once it is in the set. Making the sequence eager alone would not be enough, because the same node objects would still be matched against later properties. Two names of equal length still tie, in an order that is probably stable but is not defined. Text already present in the template that contains two names still gets only one value.

The same loop probably exists in several sibling loaders, so they should change together. Tests should check three things: a value that contains another property's name survives, a "CustomerId" placeholder beats "Id", and untouched text is left as it is.